The Game code picks the control scheme by comparing selectedInputInterface to bare 0 and 1, and indexes wheels by bare numbers. Readers can't tell which number means which layout or wheel. These checks should use readable names instead, with no change in behaviour.

In this file the switch on selectedInputInterface still uses case 0 for the "Playing0" layout, with left and right sliders, and case 1 for the "Playing1" layout, with a left slider plus buttons. Elsewhere in the partial class these same values are being replaced with named members: AnchoredJoystickSlider for 0 and FixedJoystickSlider for 1. Those names are used in the interactable toggles, the input handling, the settings text and the PlayerPrefs defaults. To stay consistent I cast the enum members to int in the case labels. I am not switching selectedInputInterface to the enum type, because it is stored via PlayerPrefs.SetInt/GetInt and compared as an int in many places.

The enum values have to keep matching the numbers already saved in PlayerPrefs, 0 and 1. Otherwise existing players would get a different layout. Any other case values in this switch probably need a look for the same treatment. A check should confirm that each saved value still activates the same Playing panel.